Grid context-menu commands can hide or show their menu entries through a Visibility property, but changing it after the menu exists has no effect: the item keeps its old visibility. Entries should appear or disappear each time the menu opens, following the command's current Visibility.

GridMenuRelayCommand exposes Visibility as a plain auto-property. The menu item binds its Visibility to it, and the menu assigns a new value each time it opens. With nothing raising change notification, though, the binding reads the value once and never updates. A command hidden for one row stays hidden for the next, and the same goes for shown. The fix is to make the command implement INotifyPropertyChanged and give Visibility a backing field whose setter raises PropertyChanged with nameof(Visibility). I raise it on every set, even when the value is unchanged, which is harmless. I am not touching IsExecutable here. Whether RelayCommand or IsExecutable already notifies by some other route still needs a look, so that I don't declare a second, conflicting PropertyChanged event.

A test should pin down two things. First, setting Visibility raises PropertyChanged exactly once with the property name. Second, a WPF binding to Visibility updates when the value changes between menu openings.